When generating the next supplier code across branches, a branch whose last used code is ahead raises the candidate only for the branches checked after it. Branches checked earlier keep the lower value, so a code can clash. A matched person with no supplier record also breaks the process. Every branch should be checked at the final code.

Right now, for each branch's supplier document I look up the Pessoa. If its Fornecedores.ultimoCodigoUsado parses to a number greater than i, I overwrite i and iSTR and keep iterating. Branches earlier in the same pass were validated against the old i and are never checked again. I also dereference fornVerifica.Fornecedores right after checking only that fornVerifica is not null. A person found by CPF or CNPJ without a supplier record would probably throw there.

Instead of bumping i in place, I set i to codigoAtualForn - 1, mark existe and temConflito, and break. That treats the higher code the same as a conflict. The surrounding loop probably increments i and repeats the whole pass, so the retry starts at codigoAtualForn and every branch is checked at that value. I no longer assign iSTR here. I need to confirm the outer loop rebuilds it from i before the next pass and really restarts when these flags are set. I'll also skip the branch when Fornecedores is null, like a missing person. A test should pin down two things. With a branch that is ahead placed after others, the resulting code must be free in all branches. A person with no supplier record must not crash the loop.